Every test that builds a BoardFixture leaves its working folder, which holds a NAND file and a mounted medium, behind on disk. The end-to-end tests also leave their own folders behind. These leftovers pile up across runs and clutter the temp area. Each test should clean up what it creates once it is finished.

BoardFixture builds a per-test Folder in its constructor. That folder holds a NAND file of its own, the medium, the log and the prepared platform. Nothing ever deletes it. Because the fixture owns that folder, the fixture should be the one to remove it. Implementing IDisposable is the natural hook, since xUnit disposes fixtures and test classes that implement it, and a using statement works too. Dispose can just call Directory.Delete(Folder, true), because a recursive delete is needed for the nested medium contents. I still need to check whether any test keeps a handle open on the NAND file or the log at teardown. If one does, the delete would throw.

The end-to-end tests that build their own folder inline should get the same cleanup. I'll put a recursive delete at the end of each one. An assertion failure will skip that line, so a failed run still leaves its folder for inspection, and I accept that. A test should show that the folder is gone once the fixture is disposed. Separately, in the XML info classes, the regionTag and entityTag constants are shadowed by the foreach loop variables. I'll drop those constants and rename the loop variable to childNode.